In BonusPopupScript and GiftPopupScript, the field that holds the bonus passed on when the OK button closes the popup is named CommonBonusPojos. That name is plural for a single object and looks almost the same as the type name and the parameter. Give it a clear, singular name so the popups are easier to read, with no change in behaviour.

BonusPopupScript keeps the bonus from SetMessage in a field named CommonBonusPojos. The OK handler set up in Start posts that field with "AddBonusData". SetMessage's parameter is named CommonBonusPojo, so the assignment reads as CommonBonusPojos = CommonBonusPojo. The two names differ by one letter and look like the type name, so it is easy to mix them up. The plural suggests a collection, but it holds one bonus. GiftPopupScript uses the same field name, and there it is a single object created once and filled in on each SetMessage call.

I am renaming the field to `bonus` in both scripts so they stay consistent. I am leaving the SetMessage parameter name alone, because renaming it would widen the change for no real gain. The field is private in both classes, so only the uses inside each file need updating. Nothing about behaviour changes: the notification names, the payload and the order of hiding the popup, posting "HideMainOverlay" and then "AddBonusData" all stay the same. A test only needs to confirm that the OK click still posts the same object SetMessage stored.